The pixel helper's mirror-tile routine names its two flip flags "horizontal" and "vertical". That breaks with the p-prefixed parameter naming used elsewhere in the codebase. The flags should follow that convention, and the shelf composition must still build the same gem strip.

When the gem stays with the shelf, this code mirror-tiles the 12-column gem out to 37 columns by calling UWPixelOps.MirrorTile with the named arguments horizontal: true and vertical: false. When the gem is set apart, it uses the gem as it is. Named arguments bind to parameter names. Once MirrorTile's flags become pbFlipX and pbFlipY to match names like pOTextures and piWidth, this call no longer compiles, so it has to follow the rename.

I could switch to positional booleans, but two bare trues and falses side by side hide which axis is being flipped. Keeping named arguments with the new names keeps the call readable. The meaning must not change: flip on X, no flip on Y. Any other caller of MirrorTile that uses named arguments probably needs the same fix and still needs a look. A test should pin the composed shelf: 106 wide with mana at 72 when kept, 81 wide with mana at 47 when apart, and the mirrored gem pixels unchanged.